Several local variable names in the checklist view model do not match what they hold. The flag for a section with no ChecklistSectionId is called `existingSection`, which is the opposite of its meaning. The ownership check is called `currentEmployee`, and the running section number is called `multiCount`. These names make the delete-permission rule easy to misread. Rename them so each says what it holds, with no change in behaviour.

In the section-selection code, `existingSection` is true when `section.ChecklistSectionId == null`. That means the section has not been saved yet. Anyone reading the `CanDeleteSection` expression would assume the opposite, even though the comment above it says unsaved sections qualify. `currentEmployee` is a boolean meaning the section was created by `CurrentEmployeeId`, not an employee. I'll rename them to `unsavedSection` and `createdByCurrentEmployee`. The condition itself stays exactly as it is: `AllowMultiple`, more than one copy with the same `ChecklistTemplateSectionId`, and then unsaved, or owned by the current employee, or `SupervisorTeamLeaderEdit` with `!EditableByTC`.

In `ResetSections`, `multiCount` is just the sequential `SectionNumber` starting at 1, so `sectionNumber` fits. This is the same kind of cleanup as the other name fixes elsewhere, such as `requiredDocketTemplates` and `parentFolderPath`. These are purely local renames, so nothing outside the methods is affected. There is no new behaviour to test. The existing checks on delete eligibility and section renumbering should pass unchanged, and a build confirms no stale references remain.